The generated controller files in the Receiver and Translator MVC projects carry a lot of `using` directives for namespaces they never reference. This clutter triggers unused-import warnings, hides the real dependencies, and ties the files to library namespaces they don't need. We want each file to import only what it actually uses.

This controller in Fenlalio.Receiver.Mvc.Core.Controllers.Generated imports several CommonLibrary namespaces that nothing in it probably touches: MvcLib.Unity and ViewElements.Containers, Exceptions, Helpers and Models. ViewElements.Elements, MvcBase, Common, Services.Contracts and the Receiver entity and model namespaces look like real dependencies, so they stay. The same kind of clutter sits in the sibling generated controllers and in the Graphs file under Fenlalio.BI.MvcLib, so I am cleaning them all in one pass rather than file by file.

These files are generated, so the cleaner fix is probably to change the template so it stops emitting blanket imports. For now I am pruning the output files directly. Someone still needs to check whether regeneration puts the directives back. The main risk is dropping a namespace that only an extension method or attribute needs, since no type name in the file would point to it. The test here is simply that every touched project still compiles, with no new missing-type or missing-extension errors.